The Shopdex catalogue can be built two ways: as an authored asset, or at runtime from a ShopdexPrototype whose character and recipe names get looked up in a name map. Having two paths lets them drift apart. We want the authored asset to be the only way a catalogue exists. The class documentation should say only what the asset holds, not claim it is assembled from the prototype.

Shopdex is a ScriptableObject authored through the asset menu. `Register` makes one the `main` catalogue. There is also a static `Create` that builds a fresh instance from a ShopdexPrototype and a `Dictionary<string, Character>`. It copies the prototype's name, indexes the map for each character name, and calls `RecipeGroup.Create` for each recipe group. An unknown name throws from the dictionary indexer. That is a second, parallel way to fill `characters` and `recipeGroups`, and it bypasses the serialized asset data. The class summary still describes this factory as how the catalogue is made. I plan to delete `Create` and reword the summary. The prototype stays, because it still names the drop groups that fill a run. That is narrower than deleting the prototype field, which other code still uses.

I could keep `Create` as a convenience, but an unused builder that throws on a bad name is only a trap. Before deleting it I still need to check for any remaining callers, such as a loader or a test. I also need to check whether `RecipeGroup.Create` becomes unused and should go too. Doll is getting a similar pass in the same sweep: it drops state it cached but never applied and writes tint and sorting straight to its renderers. A test should load the authored asset, register it, and confirm that the characters, recipe groups and by-name lookups resolve with no runtime construction step.